The cutscene tests for Moriat's scene and for the Moriat–Artagis–Leo scene build their own copies of those scenes by hand: the objects, colliders, camera positions and dialogues. These copies have drifted from what the location really builds. For example, the test dialogues have no answer handlers, and the positions differ. So the tests check a scene the game never makes. The tests should run against the same scene setup the location uses, so that a change to a scene's wiring shows up in its test. There should be one place that says how each scene is put together.

Today the Moriat test builds a "MoriatScene" object by hand inside StoryScene.Fresh. It adds a box, a moriatProlog and a plot, then sets the hero, the Moriat object with an Animator, the cam position, two plain dialogues and the New Game buttons. The Artagis test does the same for morArtLeo, with four plain dialogues. Location already has builders for both scenes, MoriatScene(x) and ArtagisScene(x). There, the second and third Artagis dialogues go through SceneDialogue with handlers that chain the steps (PUNCH, TP, DIALOG_3 and so on). The hand copies skip that wiring, so the tests exercise a scene that differs from the real one. Both builders are private, and ArtagisScene returns void, so the tests can't reach them or get the component back.

The fix is to make both builders public. ArtagisScene should return its morArtLeo. MoriatScene already returns the GameObject, so the test can take the moriatProlog from it with GetComponent. The Location4 ice boulder helper is in the same state as a local function, and WorldTests hand-builds it too, so I'll lift it into a public IceBoulder(x) method and use it there as well. I prefer reusing the builders to patching the copies so they match: a second copy would drift again. The calls keep the same x values as the old hand copies, 20 and 10.

There are things to watch. The tests still disable the ghoul first. They depend on the scene's PlotObject state and on the Animator on the scene object, and those come from the builder now, so I need to check that the builder adds the same pieces. If the Moriat builder creates the Moriat object somewhere else, the positions the test checks might change. The existing asserts should stay as they are: ControlOn goes false, the plot is true, and the hero's and the scene's animators are driven as before. They should pass against the real builders.